The ComboBox auto-search text-input handlers in the Helpers code use throwaway local names such as `test`, `ss` and `las` for the characters and substrings they compare. This makes the caret and comparison logic hard to follow. The names should say what each value holds, and behaviour must stay exactly the same.

In this file, two places handle the caret sitting one before the end of the text (`selectedIndex + 1 == existText.Length`). Each takes the last character of `existText` into a local called `test`. If the typed `e.Text` differs from it, the handler sets `senderCB.Text` to `filterText + e.Text` and moves `SelectionStart` forward by one. The name `test` says nothing about the value, so I'm renaming it to `lastChar` in both places. The comparison, the assignments and the caret arithmetic stay untouched.

This is a rename only, done together with the sibling helper. There, `ss` becomes `textExceptLastChar` and `las` becomes `textThroughCaret`, and the comments that mention those names are updated to match. I'm not extracting a shared method, although the two blocks here are clearly duplicated. Folding them together is a larger change and carries more risk than a clarity pass should. Since the rename must not change logic, the existing typing scenarios should behave the same afterwards. The one worth pinning down is typing a character that matches or differs from the final character while the caret is at the second-to-last position.